The visualizer view model stores its background brush and canvas grid background as plain Brush, even though both only ever hold solid colours. Code that needs their colour, such as the newly built-out white-board panel and tool bar, should get it directly instead of casting. Drop unused imports too.

Today backBrush starts as Brushes.Black and canvasGridBackground as Brushes.Transparent. Both are declared as Brush, so their solid-colour nature is lost at the type level. Anything reading them has to downcast, and that can fail if a non-solid brush ever gets assigned. I want the fields typed as SolidColorBrush so the colour is available directly. The initial values already are SolidColorBrush instances, so they stay as they are.

This tightening probably ripples outward. Any property wrapping these fields, and any setter or caller assigning a general Brush, needs a look. Those either change their type or get an explicit SolidColorBrush, or the build breaks. The Brushes statics are frozen, so nothing may mutate Color on them in place; a new brush must be assigned instead. While here, I drop the unused SoltaRix.EventHandlers.VP and SoltaRix.Models.Common imports, in line with the import cleanup in the other visualizer file. A test should check that the defaults still read black and transparent after this.